Two kills in the same frame, as a single shotgun blast often makes, lower the enemies-killed count only once, so a level can fail to register as cleared. Also, going back to the main menu from a level or its pause menu can leave the game's audio volume turned down. Both kills should count, and the main menu should start at full volume.

Today Health sets the "enemykill" PlayerPrefs value to 1 when an enemy dies. GameController.Update checks for exactly 1, takes one off enemykilled, and clears the value. Any number of deaths before the next Update leaves the value at 1, so they count as one kill. I'll keep the PlayerPrefs channel, since the rest of the flow depends on it. Health will add 1 to the stored value. Update will act on any value of at least 1, subtract the whole value, and then reset it. Replacing the channel with a static counter or events would be cleaner, but it touches more code than this bug needs. The test spawns two enemies and kills both in one frame, which should lower enemykilled by two. Damaging an already-dead enemy again must not change the count.

Both OnMain handlers, in GameController and navigator, already reset Time.timeScale and isPause before loading scene 0. Neither touches AudioListener.volume, which probably stays lowered from pausing. Each handler will set the volume back to 1. The tests set the volume to 0.2 first and check that it reads 1f after OnMain.